The shared string constants class uses meaningless numbered names like str008 and str1759, so call sites such as the arch classification and the insole generator's guard clauses are hard to read. Give them descriptive names, and stop keeping argument names as string constants.

Str currently holds arch-classification texts under names like str033, str008 and str019, plus three generator strings. Two of those, str1758 ("footScan") and str1929 ("parameters"), only feed ArgumentNullException parameter names. Nobody reading DescribeArch can tell which label each branch returns without jumping to the definitions. I'll rename the arch constants to ArchNoData, ArchHigh, ArchMidHigh, ArchMid, ArchMidLow and ArchLow, following the order of the thresholds. The text values stay exactly the same, since the comment says they have to match the database.

For the two argument names, a descriptive constant would be the wrong fix. nameof(footScan) and nameof(parameters) in InsoleGeneratorEngine.Design say it directly and follow any future rename, so I'll delete those constants. The message constant becomes ScanTooSmall. The existing test already checks ParamName as "footScan"/"parameters" and the exception message, so it should pass once its reference to str1759 is updated. Other users of the old names still need a search.